The stream content type names used for permanent channels are inconsistent. Local-file channels are checked as `Music`, and online channels are checked as `OnlineWebResource` in one place and `OnlineResource` in another. Output-device channels use `OutputDevice`. Because of this, a channel saved with one online value can fail the type guard that expects the other, and the names don't say what the sources are. I want one clear set of content type names, used the same way wherever channels are saved, restored, or turned into creation parameters.

In this file, the factory methods `ParaArchivos`, `ParaOnline` and `ParaDispositivoSalidaAudio` each compare `canalPermanente.TipoFuente` against a `StreamContentType` value. Each throws `InvalidOperationException` when the value doesn't match. Two property getters on the wrapper check `_model.TipoFuente` the same way. The values they expect are `Music` for local files, `OnlineWebResource` for online and `OutputDevice` for devices. The channel persistence code, however, writes and reads `OnlineResource` for online channels. If those are two different members, an online channel saved there would be rejected by `ParaOnline` and by the online getter. At best the vocabulary is muddled: "Music" describes the content, not the local-file source.

I'm not adding a mapping between old and new names. Instead I'm settling on one name per source kind: `LocalFiles`, `Online` and `SoundOutputDevice`. Every check and assignment will use exactly those. In this file that means changing the guard values only. The exception messages and control flow stay as they are. The enum definition itself has to change to match, and every other use needs updating too. That includes `CrearCanalOnline`, the device and online save paths, and the `canal.ContentType` comparison when refreshing rows. I still need to check other files for leftover references.

One edge case needs a look. If `TipoFuente` is persisted by name, stored channels holding `Music`, `OnlineResource` or similar won't deserialize after the rename. They would need handling. A test should build a `CanalPermanente` for each source kind and confirm the matching factory and getter accept it while the others throw. It should also check that an online channel saved by the persistence code passes `ParaOnline`.